Several services build their HTTP request descriptors with named arguments that disagree with each other: the legal service and the footers use url, cacheAge and resultType, while promotions uses relativeUrl, timeout and bodyType. A single descriptor constructor cannot satisfy both, and a caller of GetRealityCheckTransactionsAsync also passes mvtId and dateFrom, which the method does not declare. Every call site should use one vocabulary, relativeUri, cacheDurationInMilliSeconds and responseType, and the correct parameter names, so the core project builds again. Each request should keep its current address, cache duration and response type.

In this legal service, two static descriptors cover "universe/isrestricted" and "legal/redirection". Each is cached for 15 seconds and typed as bool and RedirectionResult. GetRealityCheckTransactionsAsync builds a descriptor on every call. Its query string carries lastMvtId and lastLoginDate formatted as "yyyy-MM-dd HH:mm:ss", it has a 30-second cache, and it is typed as UserWinningsAndLossesRealityCheck. All three pass url, cacheAge and resultType by name. The promotions descriptor uses different names for what are clearly the same three slots. The names have drifted, and I settle on relativeUri, cacheDurationInMilliSeconds and responseType. The new name also says that the promotions "timeout" of 20 minutes is really a cache duration, and it states the unit.

I keep named arguments here rather than switching to positional ones like the newer services use. A bare number of milliseconds next to a string is easy to misread, and the names make the cache window obvious at the call site. The values themselves stay exactly as they are. That covers the 15- and 30-second windows from ExtensionTimeConverter, the relative paths and the response types. The per-call reality-check descriptor keeps its interpolated query string, and the method's own parameters, lastMvtId and lastLoginDate, keep their names.

Other call sites have to follow. The footers descriptor and the promotions descriptor need the same renames. The promotions call also drops doNotUseCacheOnFail, which the cache client's GetAsync probably no longer accepts; that needs a look. The infrastructure caller must pass lastMvtId and lastLoginDate instead of mvtId and dateFrom. The descriptor constructor itself must declare the new names, and I should search for any remaining url:, cacheAge:, resultType:, relativeUrl:, timeout: or bodyType: named arguments. The main check is a clean build. A test could also confirm that each descriptor still exposes the expected relative path, cache duration and response type.